The OnDeviceStatus event sink methods in the ActProgTypeLib interop code take parameters named a, b and c. Those names say nothing about what each value is. Callers and maintainers need descriptive names (device, data, return code) so the event's arguments are clear when reading the code or using IntelliSense.

There are two sink classes that define OnDeviceStatus. One takes (string, int, int) and the other takes (object, object, object). Each checks that m_OnDeviceStatusDelegate is not null and then forwards the three arguments unchanged. The generic names a, b and c hide the meaning. I'll rename them szDevice, lData and lReturnCode. That matches the Hungarian-style naming these COM interfaces probably use elsewhere, which still needs a check against the interface and delegate declarations. I'll use the same names in both overloads so they stay consistent.

The rename is only cosmetic. Parameter order, types and the forwarding call stay the same, so neither COM dispatch nor any caller is affected. Dispatch-based sinks might bind by DISPID and not by name, but either way the names should match the interface. The existing comment about notifications being dropped before add_OnDeviceStatus stores the delegate still applies, and I leave that behaviour as it is. Nothing else has to change. A test only needs to confirm that the arguments still reach the delegate in the same order.